The payables test suite covers invoices and rebate saving, but it does not cover the purchasing side. Contract selection, rebate browsing, purchase order saving, and receiving and returning goods against an order have no tests. Invoicing a received order has no test either. As a result, breakage in how an order moves through received, completed and invoiced goes unnoticed. So does breakage in stock on hand after deliveries and returns, and in the refusal to delete an order that is already invoiced.

These workflows need tests that exercise them end to end. That includes posting an invoice linked to a purchase order line.

The existing test class has a `PostInvoice` helper. It builds a one-line supplier invoice and posts it through the service. It sets the line's description, general ledger account, price and quantity, but it never links the line to a purchase order line. That means no invoice test can reach the path where invoicing moves a purchase order to `Invoiced`. Beyond invoices, the file tests rebate saving and its refusals. There is nothing yet for contracts, the rebate browse, or purchase orders.

The smallest way to reach the order-linked invoice path is an optional `purchaseOrderLine` parameter on `PostInvoice`, defaulting to 0, assigned to `lineDR.PurchaseOrderLine`. Existing callers keep working. I am assuming 0 means "no order line" to the posting logic, but I should confirm that the invoice line treats 0 that way. A separate helper would duplicate the invoice setup, so I prefer the parameter.

For contract selection, I insert a second branch and three contracts for one stock:
- a type-100 "STD" contract on the other branch, priced 18 with a 10 percent discount;
- a type-0 "SPEC" contract with no branch;
- an "OLD" contract that expired yesterday.

With the form's default filter, only "SPEC" should appear. Switching `baseCombo_ContractType` to All should bring in "STD", whose `NettPrice` must be 16.2, which is 18 less 10 percent. "OLD" must stay out because it has expired. Selecting "STD" and calling `HandleAccept` must return false, because it belongs to another branch.

For the rebate browse, a prefix code search "RBBRO" should find exactly the inserted rebate. A keyword search "VOLUME" combined with the public flag should return nothing, because the row is not public.

For purchase orders, I need a `NewPurchaseOrder` helper. The line gets a temporary `Oid` of -1 so an allocation can reference it before saving. The tests then check these things:
- Saving with no supplier throws "The supplier (payable account) must be entered".
- A saved order's `Code` equals its `Oid`.
- `NotYetSuppliedQuantity` equals the ordered quantity.
- The excluding-tax total is 24 for 6 at 4.
- The allocation's `PurchaseOrderLine` is remapped to the real line `Oid`.

The receiving test walks the lifecycle.

Receiving 4 without a delivery note number must fail with a message mentioning "Delivery Note".

Receiving 4 with "DN77" must return a delivery note and no return note. The order should then be `ReceivedandStocked` with 6 outstanding.

Next, I receive 6 and return 1 as `FinalConsumption`. The return note line must carry quantity -1. The order line's quantity and supplied quantity should both become 9, and the status `Completed`. Stock on hand should be 9. There should be two delivery note lines across the two notes.

Finally, I invoice 9 at 3 against the line, which should mark the order `Invoiced`. With the delivery note tied to the invoice, `DeletePurchaseOrder` must return false.

These expectations come from how I understand the services should behave, especially that a final-consumption return reduces the ordered quantity. I need to confirm each against the service code before relying on the assertions.